The helper that checks whether the saved copy has reached disk is named `hwi`, which says nothing about what it does. The save-and-wait code is hard to read because of it. The helper should get a descriptive name, with behaviour left as it is.

The code queues a work item on the ThreadPool. That item polls once a second, with no limit, until `hwi(saveFilePath)` returns true, and then runs its callback through the panel's thread. `hwi` is a private static method that only returns `File.Exists(filePath)`, and its Chinese summary says it checks whether the saved-as file has been written to disk. The name hides all of that, so a reader has to jump to the definition to understand the loop. I'm renaming it `SavedFileExists`, which matches the summary. The same renaming is going on elsewhere, where `hwn`, `hwu` and `hwv` become `CollectText`, `AddCheckTextRow` and `printData`.

This is a rename only. The unbounded polling and the one-second sleep are left untouched, and the loop comment changes only to use the new name. The method is private, so only the call site in the polling loop needs updating, though I should still search the file for any other `hwi` reference. A test would only need to confirm that the method returns true exactly when the file exists, since behaviour does not change.